The loop in ZrReport that walks each worksheet's comments to fill bookmarks uses a vague counter named `num`. Beside `sheetIndex`, it is unclear what it counts. Rename it so the nested loop reads clearly, with no change in behaviour.

The method builds a `BookmarkSetValue` and then loops over every worksheet in `Workbook` with `sheetIndex`. Inside that loop it walks each sheet's `Comments` with a counter called `num` and reads `Comments[num]` into `bookMarkComment`. The outer index has a descriptive name but the inner one does not. A reader has to stop and work out that `num` is the comment position, which is easy to mix up in nested index code. I rename it to `commentIndex` to mirror `sheetIndex`. I keep the plain indexed loop rather than switching to a foreach over `Comments`. The loop body or later code may depend on index access, and changing the loop form would go beyond a rename.

The rename has to be applied everywhere `num` appears in this loop: the initializer, the condition, the increment and the indexer. Any later use inside the loop body still needs a look so nothing is left pointing at the old name, and the compiler will catch any that are missed. Behaviour is unchanged: same bounds, same null skip, same order. No new test is needed. Existing tests that fill bookmarks from comments should pass as before.